The HUD's rewarded-video coin flow still relies on the TalviLia.AB library. We want that dependency gone so the project builds and runs without it, with watching a rewarded video still granting and displaying the coins.

CookyHudManager imports TalviLia.AB. In the rewarded-video branch it sets the resource source to "WatchVideo", adds the coins through PaymentManager, appends them to UINewItem, calls UINewItem.ShowItems(), updates the HUD flags, and logs the reward with TDGAVirtualCurrency and the pay score. Nothing in these lines appears to need that namespace, so I can drop the using directive. UIAdsGetCoins probably got PlacementProperty from the same library. There the lookup switches to GameEnviroment.Instance.AdsCoins.

UINewItem.ShowItems is also being changed elsewhere to take an argument, probably an optional callback or context. I pass null here rather than adding an overload, because this flow has nothing to run after the popup and UIAdsGetCoins follows the same convention. ShowItems must handle null as "no follow-up". Any other ShowItems callers still need a look so the build compiles. A test should confirm that a rewarded video still adds rewardCount coins and shows the popup with a null argument.